Tapping a scheme item's video link crashes the page whenever the stored VIDEO_URL is not a valid absolute URL, for example a relative path or stray text. The tap should open the video when the URL is valid and quietly do nothing when it is not.

The tap handler checks that tappedLabel has a BindingContext and that the SCHEME_FREE_HIT_SKU's VIDEO_URL is not null or whitespace. It then passes the value straight to new Uri(...) and calls Launcher.OpenAsync. The whitespace check says nothing about whether the string parses. Any malformed or relative value makes the Uri constructor throw, and because this is an async tap handler the exception probably escapes and takes the app down. The comment just above already says a missing URL should make the tap do nothing, so a bad URL should behave the same way.

I'll switch to Uri.TryCreate with UriKind.Absolute and call OpenAsync only when it succeeds. That matches the existing silent behaviour without adding a try/catch around the whole block. A try/catch would also swallow failures from Launcher, which I don't want to hide. I'll keep the outer null and whitespace guard. A test should cover three cases: a relative or garbage VIDEO_URL does not throw and does not launch, an empty URL still does nothing, and a well-formed http URL still opens.